Pressing Enter in the order card number box crashes the form with an unhandled format or overflow error when the box holds something that isn't a whole number, such as letters or a value too large. Non-numeric input should simply be ignored rather than bringing down the form.

Right now the Return key handler prefixes the order card text with "0" and hands it to System.Convert.ToInt32, then calls LoadOrderCardNo. The "0" prefix only covers an empty or all-blank box. Anything non-numeric, such as letters, spaces or a minus sign after the zero, or a number beyond int range, throws. I'll switch to int.TryParse on the same "0"-prefixed string and only call LoadOrderCardNo when parsing succeeds. Wrapping the call in try/catch would be heavier and could swallow errors that LoadOrderCardNo itself raises. An empty box still parses to 0 and loads as before. A test should cover empty, valid, alphabetic and overflowing input.

In button1_Click_1, the loop bound re-reads txtVrNumber.Text on every pass, and the body overwrites that text with i. So the limit moves as the loop runs. I'll read the starting voucher number into a local once and use it for both bounds, so the loop makes its intended fixed pass below that number.